The spider zombie fights badly. It works out how many times to strike by dividing the target's health by its damage and dropping the remainder. A plant with health 10 facing damage 4 gets only two strikes and is left alive, and a plant weaker than one strike is never hit at all. Its strikes also hit the wrong unit: when there are several plants of the same kind, one of them takes the damage, not the one the spider is touching. And once the spider is shot dead mid-fight, it keeps attacking. It should strike only the plant it found, keep going until that plant dies, and stop at once when it dies itself.

In the attack coroutine, the strike count `solan` is set per target type as `(int)(health / dame)`, which truncates. With health 10 and dame 4 that gives 2, so a third strike never happens and the plant survives with health left. A plant whose health is below `dame` gets 0 strikes and the loop never runs. The loop already sets `solan = 0` when the target's health reaches `<= 0.0f`, so the count only needs to be an upper bound, never too low. Rounding up with `System.Math.Ceiling` does that. When health divides evenly the count is the same as before. When it doesn't, there is one extra strike. When health is below `dame` there is one strike instead of none. The comparisons with `0.0f` suggest `health` and `dame` are floats, so the division is real and the ceiling matters. If either turned out to be integral, the division would truncate before the ceiling, so I should check that.

The bigger bug is who gets hit. Each case calls the static `general.instance`, `gunner.instance`, `sunflower.instance` and so on. With several units of one type, the static points at whichever ran Awake last, not the one the ray found. Damage, the debug log and the death check all read that other unit. The fix is to go through `player` itself: `player.GetComponent<sunflower>().TruMauSunFlower(dame)`, and to read `health` the same way for the log and the `<= 0.0f` check. The code already reads health through `player.gameObject.GetComponent<...>()` when counting strikes, so this matches what is there. I'd rather not change the statics themselves, since other code probably relies on them. The existing `player != null` guard still covers a target destroyed between strikes.

The third problem is that nothing checks whether the spider itself has died. The loop waits 0.8 seconds, sets `Skespiderzombie.AnimationName = "atk"`, waits 0.5 seconds, then strikes. If the spider is killed during either wait, it still swings, and setting "atk" overwrites its "die" animation. I'll test `isdie` right after each `WaitForSeconds` and `yield break` if it is set. That stops the strike and leaves the death animation alone. Checking only at the top of the loop would miss a death during the second wait, between the swing animation and the damage.

Some edge cases remain. The strike count is still worked out once, from health at the start. If another attacker hurts the same plant, the health check ends the fight early, which is fine. A heal mid-fight could leave the plant alive after the last strike. That isn't made worse here, and rounding up gives a little slack. Calling `GetComponent` several times per strike costs little next to the waits, so I'll keep it inline to match the surrounding style rather than cache it.

Outside this coroutine, I should check whether other enemy scripts deal damage through the same statics. They would have the same wrong-target bug, but that is separate work.

Tests should cover the two behaviours. First, with two sunflowers and sunflower health set to 2.5, a spider that reaches the first should destroy it, and the second should keep exactly 2.5 health. That fails today on both the rounding and the static instance. Second, once the flower's health drops from 40 after the first strike, shoot the spider with a gunner bullet. Its animation should read "die" then and a second later, the spider object should be gone after that, and the flower should end at 39, so no strikes land after death.